Users who tick the "accusé de réception" (read/delivery receipt) option when sending mail get nothing back from the server. The option is accepted, but the sending code never asks the SMTP server for delivery status notifications, so no receipt ever arrives. When the option is set, the server should be asked to report success, failure and delay for each recipient. This matters because users depend on that confirmation.

Both sending paths already receive an `accuseReception` flag, but each one builds a plain `MailKit.Net.Smtp.SmtpClient`. MailKit decides per recipient whether to add a DSN NOTIFY parameter to RCPT TO through the protected virtual `GetDeliveryStatusNotifications(MimeMessage, MailboxAddress)`. The base implementation returns null, which means no notification is requested. MailKit has no public property for this, so I can't just set it on the client. The intended extension point is to subclass and override that method.

I'll add a small private sealed subclass inside this class. It has a nullable `Notify` property, and the override returns it. In both `using` blocks I'll construct the subclass instead of the plain client. When `accuseReception` is true, I'll set `Notify` to Success | Failure | Delay before connecting. When it's false, `Notify` stays null and behaviour is the same as today. I set the property per instance rather than hard-coding it, so one type serves both methods and both cases.

If a server doesn't advertise the DSN extension, MailKit probably omits the parameter instead of failing, but I should check that. A test should pin down two things. With the flag on, RCPT TO should carry NOTIFY=SUCCESS,FAILURE,DELAY. With the flag off, no NOTIFY should appear.